The export tests keep their own copies of the helpers that start a new freely drawn design and simulate mouse clicks, and these duplicate the plan editing tests' helpers. One shared version is wanted, so a change to how a design is set up happens in one place.

PlanEditTests already has NewFreeDesign, which creates the database on the server's StreamingAssets, boots the scenes, begins a new design and presses the free-draw button. It also has Mouse, which sets the pointer position and button state and then steps the engine. DesignExportTests carries NewDesign and Mouse, which repeat the same steps. Both helpers are private, so the export tests can't reach them, and that is probably why the copies were made.

I'll make both helpers internal so they stay within the test assembly, and I won't move them into a new shared class. Then DesignExportTests can drop its copies and call PlanEditTests.NewFreeDesign and PlanEditTests.Mouse, including from its DrawRoom helper. Before deleting anything I need to confirm that the two copies really do the same thing, so the export tests keep the same setup. The existing export and plan-edit tests should still pass unchanged, and that is enough coverage; no new test is needed.